Several UI test classes each carry their own private copies of the same test helpers. Each has its own driver that answers modal dialogs on a timer, an OK-presser, a unique-name generator and a reflection field reader. The copies have already drifted: one driver takes a Yes/No flag and the others do not. A further problem is that when the code answering a dialog throws, the exception is lost on the message loop, and the dialog may stay open or the test may fail far from the real cause. The helpers should live in one place, and a failing dialog answer should fail the test clearly.

Today this test class and at least two siblings each define a private driving, ok, uid and get. The driving helper here takes a yes flag and forwards it to Ui.answering. The siblings hard-code true. Otherwise the bodies are the same. On each tick the timer finds visible modal forms that are not MessageDetailForm and queues answer on each one once with BeginInvoke. Because answer runs on the message loop through BeginInvoke, an exception in it never reaches the test's try/finally. The answer might throw because get hits a missing field or because a grid lookup with Single fails. Either way the dialog can stay open and block, and the test reports something unrelated or nothing useful.

I'll move all four helpers into the existing Ui class as public statics. I'll add a driving overload without the yes flag that defaults to true, so both kinds of caller compile unchanged. Each class then brings them in with using static Conductor.Tests.Ui. Each answer call gets wrapped: the first exception is recorded, and that form is closed so its ShowDialog returns. After answering finishes and the timer is disposed, I throw an InvalidOperationException that wraps the recorded exception, so the root cause shows up as the inner exception. Only the first failure is kept, because later failures are probably knock-on effects. I prefer this to keeping per-class copies with a try/catch added to each, since the drift shows that copies don't stay in sync.

The classes keep their own res and call helpers, plus form-specific fillers like deviceForm and open. Those stay where they are. Any other test classes with duplicates still need a look. A test should pin down two things. First, an answer that throws inside a modal dialog makes driving throw with that exception as the inner one, and it does not hang. Second, message box texts are still returned when every answer succeeds.